The guide now runs for every account, so the tools test that logs in a fresh account gets pulled into the prologue instead of reaching chapter 1's first level. It should log in with the guide off while still starting the battle with test mode off.

Right now TestModeShowsEnemyManaAndPopulationCountInBattle logs in with JobHost.Login, closes the intro comic, goes to the mainline, picks chapter 1 and fights with the first hero. With the guide on, closing the comic starts the guide, and the mainline button leads into the prologue battle 0_0 instead, so the test's clicks no longer reach the level it expects. The other job tests now log in through GuideFlowJobTests.LoginGuideOff, which turns the guide off with the GM tools' "关闭指引" on the login screen. I'll use the same helper here.

That helper holds g for 135 steps of 0.033 s to reach the GM tools, which leaves test mode on. The Arena and BattleFeature tests rely on that. This test, though, is about what test mode adds to the battle screen, so it probably needs test mode off at the start. Making a second helper variant just for this one test seems excessive. Instead I'll hold g again for the same 135 steps right after login, before the comic's ContinueBtn. I still need to check that the hold toggles test mode at that point. The test should still pin down that the enemy mana and population count appear only after test mode is turned on.